The X/Y-Modem device has three faults. Calling ReceiveFileBegin or ReceiveFilesBegin on a device that is not connected is accepted, but then the transfer never starts and never ends, so the caller waits forever. Asking to transmit a path that cannot be read does not fail. Instead, the file quietly goes out as the Y-Modem end-of-batch marker. Receiving a duplicate of the last block before the block counter wraps is not recognised as a retransmission. All three should fail fast or behave correctly, so that callers get a clear CommunicationException instead of a hang or a bogus transfer.

Right now ReceiveFileBegin and ReceiveFilesBegin only check that `_state` is Idle before starting. Nothing checks the connection. The transmit path already rejects a disconnected device with a CommunicationException. Without the device thread, a receive request just sits there with no start and no completion. I'll add the same kind of guard at the top of both receive entry points. It comes after the entry log and before the ongoing-transfer check. It logs an error and throws a CommunicationException naming the operation. Placing it first means a disconnected device is reported as disconnected even if the state happens to be stale.

On transmit, FileTransmitInfo builds `Files` from the path collection. An empty path deliberately becomes a null record, which is the end-of-batch block. A non-empty path whose `GetFileRecord` returns null also becomes null, and it is then indistinguishable from that marker. The comment in TransmitFileBegin even says so. I'll keep null for empty paths only. A non-empty path with no record throws a CommunicationException naming the path, and I'll correct the comment in TransmitFileBegin to describe the new behaviour. Rejecting in FileTransmitInfo covers every caller that builds the list. Checking only in TransmitFileBegin would miss the others.

The duplicate-block check compares `fileBlock.BlockNumber` with `CurrentProtocolBlockNumber - 1`. The subtraction is done in int. When the protocol number has probably wrapped to 0, the expected previous block becomes -1 and never matches the 255 a sender retransmits. So the resent block falls through to the error branch instead of being re-ACKed. Casting the difference back to byte makes it compare modulo 256. The `!startOfFile` condition stays, so block 0 at the start of a file is still handled as file info rather than as a duplicate.

Other files change alongside this. FileBlock treats a null name as an empty name, and the communicator closes a half-opened stream and tolerates Close before Open. None of that alters the logic here. Tests should pin down that both receive calls throw on a fresh, unconnected device. They should also check that a Y-Modem TransmitFileBegin on a connected device with a missing file throws rather than starting a transfer. Ideally a test also drives a retransmission of block 255 after the counter wraps, to confirm it is ACKed and not treated as an error.